The selection-restyling code in the list box load handler finds each element's parent list item through an extension-method call on the image, rectangle or text block. Parent lookup is being consolidated into one shared UI helper, so this handler has to use that shared lookup. Selected rows must still restyle their parts on load.

Today the load handler checks whether the loaded element is an image, a rectangle or a text block. It calls TryFindParent<ListBoxItem>() on that element as an extension method, and restyles the element only when it finds a ListBoxItem that IsSelected. The comment explains the reason: a recycled or late-loaded part would otherwise show the unselected look inside a selected row. The parent lookup is moving to a common place, so I will call the static PhoebeGloablUIUtil.TryFindParent<ListBoxItem>(element) in all three branches rather than keep a separate extension. The class name is spelled oddly, but I will use it as it is. Each branch only runs when its element is non-null, so the argument is never null, and the existing null check on lb stays.

I still need to find any other callers of the old extension form across the project and move them over too. A test should load items into a list box with one row selected. Each image, rectangle and text block in that row should get the selected styling, and parts in unselected rows should keep their normal look.